The shared assertion helpers and the feature-flag interface now go by the Rgc names, and the old Galtetor names no longer exist. The foreign key population code still uses the old names, so it no longer builds. It needs to use the current names, with no change in behaviour.

The foreign key population code pulls in the assertion helpers through a static import of GaltetorAssertions. PopulateForeignKeys also takes its feature flags as IGaltetorFeatureFlags. Elsewhere these have been renamed to RgcAssertions and IRgcFeatureFlags, so this file no longer compiles. The fix is a plain rename of the static using and the parameter type. I could add a type alias to keep the old spelling, but the sibling population files for tables and collations, and the adapter factories, use the new names directly. This file should match them.

Nothing else in the file should change. The per-row naming by referencing schema, table and constraint name stays as it is, and so do the calls to assertion helpers under their unqualified names. Those names probably carry over unchanged onto RgcAssertions, but I should check that. No new test is needed. The existing foreign-key population tests should build and pass as before, and any test that constructs feature flags must use the renamed interface.